Passing a null filter to the delete routine throws before it reaches the delete-all branch, so callers cannot clear a table that way. Separately, session setup leaves its remote configuration handle open after reading the index path. Null-filter deletes should work, and that handle should be released.

Right now the delete method calls SerializeTbl(Filtro) and loads the result into an XmlDocument before any null check. With a null Filtro that call fails, so the delete-all branch further down (the one that is supposed to handle a missing filter) is never reached. The fix is to guard the serialization and XML load with a null test and let the existing query construction go on to the delete-all path. I don't want to move or restructure the later branching. Guarding only the part that actually needs a non-null object is the smallest change that makes the intended branch reachable. A test should pin down that a null filter deletes every row in ds_ plus the table name, and that a non-null filter still filters.

In the session constructor, lc.GetValue reads indexLocationPath from the remote configuration service, and then lc stays open. Since only that one value is needed, I close lc immediately after reading it, before the directory check. If lc is used later in the constructor, that needs a look. This fits the related cleanup elsewhere, where the SqlCeEngine is disposed and the QueryList reader gets a using declaration so it doesn't stay open on the shared connection.